A technician who saves a schedule for an object, gives it timings, re-times it and then tries to delete it cannot do so. The delete fails because the schedule still has rows in DormeVelAgendamentorTimings. Deleting a schedule that has timings should remove it completely.

Right now the delete method in BLAgendamentorSchedule reads the project id and the "Format" app setting. It then calls DLAgendamentor.DeleteAgendamentorNew(pAgendamentorId) and sends the email only if that returns true. When a schedule has rows in DormeVelAgendamentorTimings, those rows probably block removing the parent DormeVelAgendamentor row through a foreign key, so the delete fails. The fix is to delete the timings first and, using AndAlso, attempt the schedule delete only if the timings delete succeeds. The data layer needs a DeleteAgendamentorTimingsNew method if none exists yet.

A schedule with no timings is an edge case. The timings delete has to return true when it removes nothing, or schedules that were never timed would stop deleting. I should check how it reports success. Also, if the timings are removed but the schedule delete then fails, the timings stay deleted, since nothing here ties the two deletes into one transaction. A test should save a schedule, add a timings row, re-time it, delete it as the technician who booked it, and confirm that no DormeVelAgendamentor row remains.